In ShapesSlime, the AutoScroll coroutine's ScrollRect parameter is misspelled "srollRect". The same typo sits in several sibling scripts that copy this coroutine. It makes the code harder to read and search. The parameter should be spelled correctly, with no change in scrolling behaviour.

AutoScroll in ShapesSlime takes a ScrollRect named srollRect. It waits 0.5 seconds, then on each frame advances t by Time.deltaTime divided by duration while t is below 1.0. Each time it lerps both horizontalNormalizedPosition and verticalNormalizedPosition from startPosition to endPosition. The only problem is the misspelling. A search for "scrollRect" misses this parameter, and the typo gets copied into new scripts. MixingFlavour, jellyscript, Makeupslime, horsecomplete and Toppinghallowen each have the same coroutine with the same typo, so I am renaming it to scrollRect in all of them for consistency.

I am renaming in place rather than moving AutoScroll into a shared helper. Pulling the copies together would be a bigger structural change than fixing a spelling. The parameter is private to a private coroutine, and callers pass it by position, so no call site needs to change. The loop condition, timing and lerp arithmetic stay exactly as they are. Nothing new needs a test; a compile check confirms that every use of the old name is updated.